The invoice export test tries to cover several settlement kinds and exchange rates in one parameterised method, so a failing row says little about which behaviour broke. The case that matters here is a sale with no settlement kind and no rate. It should have its own clearly named test that states what it expects.

Right now `Faktury_WartoscPlatnosciIStatusSplaty` is a theory with three rows. "C" with rate 4.3 expects a payment value of 528.9 and not paid. "T" with rate 1.0 expects 123 and paid. Null with null expects 0 and paid. Each row calls `Sprzedaz(1000, 100, 1, splacona, kurs)`, reads the single invoice over the last two days through the invoices data reader, and compares value, paid flag and contractor name as one tuple. The rows with a rate tie the test to currency and rounding arithmetic, which is a separate concern from how a missing settlement is reported. I also want the test name to say the outcome instead of listing inputs. This matches how the neighbouring supplier and catalogue tests are being split or trimmed.

I will keep a single fact for the null/null sale, named after its result: paid with zero value. I considered keeping the theory and only renaming it. That would leave the rate rows in place, so I prefer the narrower test. The `(decimal?)` cast goes away because literal nulls are passed. The test should still assert 0f, true and "Nowak" together, so the contractor mapping stays covered. Whether the conversion rows are checked anywhere else still needs a look.